When saving a material image and the derived output file (for example 素材画像_1001_choco_box.png) cannot be written, because a folder already has that name, the user gets no clear report. The save should tell the user, naming the file, that it could not be written.

The material view's save button builds the output name from the chosen save name and writes the image there. The same test already checks that a save into shop.v2 produces a real PNG at shop.v2/素材画像_1001_choco_box.png. The error path has no test: when the target path cannot be written, the failure probably either escapes as an exception or is swallowed, so the user never learns the file is missing. The simplest reliable way to force the failure in a test is to create a directory at 素材画像_1001_choco_box.png and then save as 素材画像_1001.png. That gives a real, portable write failure without mocking the file system.

The save code still needs a look so that it catches the write failure and reports it with the "を出力できません！！" wording used elsewhere, naming the file. The assertion uses EndsWith against the last message, so the text before the file name (likely the folder path) can vary. What the test pins down is the file name plus the exact suffix. This check runs right after the successful dotted-folder save, so it also shows that an earlier success leaves nothing that hides a later failure.